The test helper that answers the next window a test opens sometimes picks the wrong form, so the dialog-driven save test can answer the wrong window or hang. Tests need the helper to reliably answer the dialog or message box that actually appears on screen.

AnswerNext takes a snapshot of Application.OpenForms, then polls on a 100 ms timer for the last form not in that snapshot and hands it to the answer callback. The trouble is that OpenForms can hold forms that exist but are not showing. A form that is created but not yet visible can land in the snapshot, and then it is skipped when it really appears. Or a hidden form gets picked as "opened" before the real dialog is up. My fix is to count only visible forms on both sides. The snapshot keeps just forms with Visible set, and the match asks for Visible and not in the snapshot. A form that was hidden at snapshot time then counts as new once it shows.

The save test uses this too. It now answers the dialog by setting DialogResult to OK and no longer searches for an "OK" button, so the Descendants helper goes. It also stops timer1 so both saves write the same date and time. The nested AnswerNext for the message box depends on the visibility check: when it is taken, the outer dialog is visible and so sits in its snapshot, which means only the message box that shows later can match. A test should pin down that both saves, to the target and to the working folder, leave Parameter.cfg byte-identical.